When a user enters a publisher name containing an ampersand, such as "Smith & Sons", in the entry edit dialog, the RSS output should still be well-formed XML. The name must come out properly escaped in the dc:publisher element, so feeds stay valid for readers.

The existing test fills the addition0 field with "Publisher", a plain word, and checks that compose_xml for RSS contains a dc:publisher element with that value. A value like that never exercises escaping, so if the publisher text is written into the XML as a raw string, an ampersand would produce invalid XML and nothing would catch it. The likely cause is that the dc:publisher value is concatenated into the output without entity encoding. That code probably lives in the feed library or in the handler that stores the addition, and it still needs a look.

Rather than adding a separate test, I am changing the input in this test to "Smith & Sons" and asserting on "Smith &amp; Sons", so the same dialog-to-XML path covers escaping. The fix belongs where the element is written, ideally by using an XML writer or a proper escape routine instead of hand-built strings. That way "<" and quotes are handled too, not only "&". I also need to make sure the value is not escaped twice, which would produce "&amp;amp;".